When a request to the security API controllers fails, the JSON error response carries the full exception text: type, message and stack trace. Clients get internal details they have no use for. Every failing call should instead return one fixed, generic error message. The response shape and status values that existing clients rely on must stay the same.

In this controller there are three catch blocks that send exception text back to the caller. The first is in the GetByJson wrapper. On a REST request it calls GetByJsonBase and, on failure, returns Json with status "error", type "exception" and code set to ex.ToString(). A non-REST request skips that wrapper and lets the exception propagate, and I am leaving that path alone. The other two catch blocks call ResolveApiResponse("error", "exception", ex.ToString(), null) for REST callers and Json(ex.ToString()) for everyone else. I will replace every ex.ToString() with the literal "An error occurred while processing the request." and update the comment above the REST check so it no longer promises the full exception text.

I am deliberately not unifying the envelope keys. This file uses code, and the sibling controllers use message, content, data or detail. Renaming them would break existing clients, so only the value changes. The same edit has to go into every controller in this namespace that follows the pattern. After the change, ex is no longer used in these blocks, which will probably raise unused-variable warnings. Whether the exception gets recorded anywhere server-side still needs a look. A test should force the business layer to throw and then check three things: the body holds the exact generic string, it contains no exception type name or stack text, and the status and key names are unchanged on both the REST and non-REST paths.